The schema check screen's error list does not follow the schema tabs. Switching tabs should refresh the grid so it shows only the errors whose category matches the tab the user is on, but the current wiring does not do this. The error list needs to track the currently active tab reliably.

Right now the constructor hooks `tabControlSchema` up through `SelectedTabChanged` with a `SelectedTabChangedEventHandler`. `ShowErrors` reads `tabControlSchema.SelectedTab` and fills `gridError` with the entries from `_errors` whose `Kubun` equals that tab's `Key`. The trouble is that `UltraTabControl` distinguishes "selected" from "active". The tab the user is actually looking at is probably exposed as `ActiveTab`, so filtering on `SelectedTab` can hand back a stale tab or null. Because of that, the grid either ignores tab switches or comes up empty.

My plan is to key the filter off `ActiveTab` and refresh on a plain `EventHandler` event, `SelectedIndexChanged`. The handler will be renamed and take `EventArgs`, and it will still just call `ShowErrors`. The existing null check on `tab` stays, so the grid still clears and shows nothing when no tab is active. Before committing to this I need to check that `ActiveTab` is already updated when the event fires, and also whether anything else subscribes to or calls the old handler name. A test should switch tabs and confirm the grid contains exactly the errors whose `Kubun` matches the newly active tab's key.